The films chart popup shows daily and weekly results, but it never fills its global chart. Players can't see the all-time ranking. The popup should also load the global chart and list every result so far, highest first, with each row numbered by its place.

When the popup opens, its coroutine loads the daily winners, weekly winners, league, today's daily and weekly data in sequence. Nothing fetches the global chart, so GlobalChartItemsScrollParent stays empty. The fix is another step in that sequence, a GetGlobalChartInfo coroutine that fetches the ranking and spawns one GlobalChartPlane per entry. I'm placing it next to the other chart loads rather than loading it lazily on tab tap. That keeps it consistent with how the daily and weekly data are already prepared. Its position after the weekly winner load probably doesn't matter, but the league step depends on earlier state, so I'm keeping it before that.

The release test already drives the popup through the daily tab. There I'll check the global chart after loading. I collect the planes, including inactive ones, and order them by name. The test should pin the order, with "rival" first and the player's Login second, and the place texts "1" and "2". That confirms the ranking runs most first and each row's number matches its position.